The cutting-marked-card act is only ever exercised with a full 52-card deck, so nothing checks how it judges a cut when the deck is shorter. A player cutting within the last four cards of a smaller deck should get "too late" feedback, exactly once, and the act should still complete cleanly. I want test coverage for a 50-card deck so that any dependence on a fixed deck size gets caught.

The CuttingMarked helper always builds a fresh deck, marks card 30 and hands it to the act, so every existing scenario runs against 52 cards. I'll give the helper an optional size that defaults to 52, so current callers behave exactly as before, and trim the deck by repeatedly taking the last card until the count matches. Trimming from the end, rather than building a deck some other way, keeps the fresh-deck ordering and leaves card 30 in place for any size down to 31, so the mark lands where the other tests expect it.

The new test uses 50 cards, starts the direction, and steps frames at 1/60 s until handPosition reaches 48.5, which I take to be inside the deck's last four cards and past the marked card. I cap that loop at 300 frames so a hand that never gets there fails the test instead of hanging it. Then it presses space and runs 60 more frames. It should pin down three things: no errors are logged, the feedback counts contain only feedbackTooLate with a count of 1 (so no too-early or success feedback sneaks in alongside it), and the handler sees exactly one completion. I'm only adding coverage here. If the act turns out to assume 52 cards somewhere, this test is where that will show up, and the fix would go in the act itself.